When a tax item's unit and conversion value are read from its code entry (shaped like 'unit','value':), the value keeps a stray leading quote. For "'04','1.2':" it comes out as "'1.2" instead of "1.2". The value needs to be clean so that later use of it works.

Get_xmlcode returns entries like "'04','1.2':", and only the first one is used. The code finds the first comma (a) and the first colon (b). The unit Jldw comes from Substring(1, a - 2), which drops the unit's quotes correctly and gives "04". The value dlz, though, starts at a + 1. That is the opening quote of the value, and the length b - 1 - (a + 1) stops just before the closing quote. With a = 4 and b = 10 this gives "'1.2". The leading quote probably breaks any numeric parse or display of dlz further on.

The fix is to start the value one character later, at a + 2, and shorten the length to match, b - 1 - (a + 2). For the example that gives "1.2". I am keeping the same index arithmetic the unit already uses rather than rewriting the parsing, and I am updating the comment to describe the value as well. Entries without quotes or without a comma would still fail as they do now. A test should check that "'04','1.2':" gives unit "04" and value "1.2".